In this named value collection, names drift out of step with their values. Removing an entry by index leaves its name behind. Inserting an entry does not shift the names after it. Inserting null crashes while the error message is being built. Two collections, or two ValueLine objects, holding equal but separate values compare as unequal. Names should stay aligned with their values, and equality should compare contents.

The collection keeps values in List and, when names are in use, a parallel m_names list. Index-based removal through the base RemoveAt touches only the values. Insert puts a new Value into List but leaves m_names alone, so every later name now points one slot before its value. My fix keeps the two lists in step. The RemoveAt override removes the matching name, and Insert adds an empty name at the same index. Both steps happen only when m_names exists and the index falls within its Count, because the names list can be shorter than the values. Remove(object) calls List.Remove directly. I am routing it through Remove(List.IndexOf(val)) so there is one removal path. A missing value gives -1, and Remove(int)'s position >= 0 check rejects that. Whether Remove(int) itself updates m_names after List.RemoveAt still needs a look. The wrong-type log message calls val.GetType(), which throws on null, so I print "null" in that case.

Equals compares elements only by reference. I am keeping that as the fast path and falling back to Value.Equals, with null guards on both sides. ValueLine.Equals compares collection references, so it has to delegate to the collection's Equals as well. Tests should insert and remove around named entries and check the name lookups afterwards. They should also check that separately built equal lines compare equal, and that inserting null logs instead of throwing.